When the decal table comes from the cache, any warning that the full rescan produced is lost. Cached runs stay silent about problems that an uncached run reports. A cached run should report the same warning as the scan that built the cache.

Today the decal builder writes its cache as an object holding only "sig" and "table". On a hit it prints "DECALS cached" and returns a clone of "table". The full scan sets a `warn` string, probably from parts it could not read. That value never reaches the cache, so every run after the first loses it. I will store `warn` next to the table in the same object, written through the same temp-file-and-move step. On a hit I will read it back with `(string?)o?["warn"]` before returning. The hit path has to assign `warn` itself. Otherwise the caller gets whatever default the method starts with.

I still need to check a few things. `warn` has to be an out or ref parameter, or something the caller can reach. An older cache file has no "warn" key, so the value comes back null, which is right for "no warning". If "warn" holds something other than a string, the cast throws, and the surrounding catch sends the run to a full rescan, which is acceptable. A test should fill the cache from a scan that produces a warning, then run again and check that the same warning text comes back with the cached table.